In the loop that reads the header row of the fading spreadsheet, a local variable holds a column's defined name but is called `cellReference`. That name suggests a cell address. It should say what the variable really holds, so the lookup into `namesToColumns` is easy to follow and later changes are less likely to misuse it.

For each header cell, the loop reads `range.Name` as an `Excel.Name` and takes its `Name` string. It looks that string up in `namesToColumns` to find a `ColumnAdapter`. If nothing matches and the string contains "!", it strips everything up to and including the last "!" and looks up again. The comment above explains that Excel can return the name sheet-qualified. The string is never used as a cell reference. It is a defined name, and after the trim it is the bare column name, which is also the key type of `namesToColumns`. Calling it `cellReference` could lead someone to treat it as an address like "B2".

I'll rename it to `columnName` everywhere in this block: the declaration, both lookups, `LastIndexOf` and the `Substring` reassignment. Behaviour stays exactly the same. Because it is a local, nothing outside the block has to change. The code after the lookup may still read the variable, so I need to check that part and rename any uses there too. No new test is needed. Existing import tests with both plain and sheet-qualified names should still pass.